The loop in InventoryManager that builds inventory slots for each entry in _weaponList is cluttered with redundant "as GameObject" casts on every Instantiate call. They add noise to an already long block, trigger redundant-cast hints in the editor, and make it look as if the prefab fields might hold something other than GameObjects. I want these spawn calls cleaned up so the code reads plainly, without changing how the inventory looks or behaves. The same slots, images, rarity frames, name and price texts, and case-id text should still be created and laid out exactly as they are now.

For each weapon in _weaponList, the loop instantiates CaseSlot and adds it to slots. It then instantiates CaseImage, CaseImageRarity, CaseImageNameTxt, CaseTxtPrice and txtCaseId, parents each one under the slot, sets its scale and anchored position, and fills in text or colour. Every one of those Instantiate calls ends with "as GameObject". If the prefab fields are declared as GameObject, which seems likely, Unity's generic Instantiate already returns GameObject and the cast does nothing.

Before I drop the casts, I need to check the declared type of each prefab field and of slots. If any field is typed as Object, or as a component, then Instantiate returns that type. Assigning it to a GameObject local, or adding it to what is probably a List<GameObject>, would stop compiling. I would rather get that compile error than keep the cast. An "as" cast on the wrong type quietly yields null, and the first SetParent would then throw far from the real cause. Dropping the cast lets the compiler enforce the prefab types.

I also considered two other forms. Writing Instantiate<GameObject> explicitly is more verbose and adds nothing once inference works. Passing the parent straight into Instantiate is tempting, but it changes how world position is kept compared with the separate SetParent call. That could shift the anchored layout, so I am leaving it alone. The SetParent, localScale and anchoredPosition lines, the SwichColor call and the Isstattrack branch all stay as they are. The comment notes that the txtCaseId text is the only place a slot records which DataWeapon row it shows, so I do not touch anything around that object beyond its instantiation.

No other file should need to change unless the type check turns up a field that is not a GameObject. Verification is mostly that the project compiles cleanly. A check should also confirm the inventory panel looks the same as before. The number of slots should match _weaponList.Count and agree with txtNumberItem. Each slot should have the same children in the same order and positions. The case-id text should still identify the right DataWeapon row.